When a staking plan's settings are edited mid-session and the starting balance field differs, the plan puts the old starting balance back. It also overwrites the latest result's Balance, BalanceMin and BalanceMax with it, even after bets have settled, which corrupts the running balance. Only the setup row should be reset.

Today, when the new Lay1to4StakingPlanArgs carry a StartingBalance different from oldArgs, the code restores the old value into the args. It then unconditionally writes it into BetResults.Last().Balance, BalanceMin and BalanceMax. That is only right while the last result is the initial entry. Once a bet has settled, the last result holds the real running balance and its min and max, so this write discards the session's progress. I assume ResetStaking seeds BetResults with a single starting entry, so Count == 1 means nothing has settled yet. Guarding the three writes with that check keeps the reset for a fresh plan and leaves real results alone. Restoring the args' StartingBalance stays unconditional.

The same block is copied across the other staking plans, so I apply the identical guard in each. A test should change StartingBalance after one settled bet and check that the last Balance, BalanceMin and BalanceMax are unchanged. A second test should change it with only the initial entry present and check that all three equal the old starting balance.